The channels panel uses formula enum members whose names break the project's naming conventions and read poorly. Examples are lowercase "to" in Degrees10to35, the all-caps acronym in BSITemana, zero-based Custom00 to Custom06 for formulas that users see as numbered 1 to 7, and a bare None for "no formula". The localization keys the panel imports are also being reorganised from namespaces into nested static classes. The panel must build and behave exactly as before against the cleaned-up names: the same tooltips, the same seven custom formula entries and the same highlighting of formulas in use.

The channels panel builds a tooltip map keyed by FormulaType. It then loops from FormulaType.Custom00 to FormulaType.Custom06, working out a 1-based index as formulaTmp minus Custom00 plus 1. When a channel status message arrives, it collects the distinct formula types of channels whose FormulaType is not FormulaType.None and passes that deferred query to UpdateFormulaBackgroundMap on the UI thread. Because the enum members are being renamed, every one of these references has to follow. Otherwise the panel stops compiling.

The new names are Degrees10To35, Degrees0To50, BsiTemana, CustomFormula1 to CustomFormula7 and NoFormula. The tooltip keys in Formulas.Tooltips were already spelled Degrees10To35, Degrees0To50 and BsiTemana, so after the rename the enum and the localization keys line up. The custom formula rename is the most useful one. The loop's comment had to explain that Custom00 maps to 1, but CustomFormula1 maps to 1 and CustomFormula7 maps to 7, so the name and the computed index agree. I keep the arithmetic as it is, with CustomFormula1 as the base. The loop still depends on CustomFormula1 through CustomFormula7 being consecutive enum values, and the comment keeps saying so. I could rewrite the loop over an explicit array of the seven members, which would remove that ordering assumption. But that changes the loop's structure in a rename-only change, so I leave it and keep the comment accurate. The new formula editor view model also uses CustomFormula1 to CustomFormula7 as its keys, so the naming is consistent across panels.

For localization, the keys under GARTENO.Localization.Keys.Application.UserMessages, Keys.Windows, Keys.Windows.ChannelsPanel and Keys.Windows.FormulaEditorPanel become nested static classes. That means "using static" directives instead of namespace imports, so unqualified accesses such as Formulas.Tooltips.LuxB keep resolving. I drop the GARTENO.Localization.Utils import. The Localize() calls still need to resolve, so it needs a check where that extension now lives. Probably it moves into a namespace that is already imported or into the keys assembly itself. If two of the statically imported classes expose a nested member with the same name, references like Formulas could become ambiguous, so I need to confirm the build resolves them.

Everything else that names these enum members has to change together: the model's FormulaType definition, the channel state and serialization code, the formula editor panel, and probably XAML bindings or converters that refer to the names as strings. Configurations persisted by name rather than by numeric value also need a look. Renamed members would not parse from old files unless they are mapped.

Tests should check three things. The custom formula loop visits exactly seven entries, with indexes 1 to 7, CustomFormula1 giving 1 and CustomFormula7 giving 7. Channels with NoFormula are excluded from the used-formula set. A null NewChannelStates still yields a null query, so all highlights are cleared. A tooltip check for Degrees10To35, Degrees0To50 and BsiTemana guards the renamed keys.